In the customer credit form, a client that has both a CNPJ and a CPF filled in gets its CNPJ judged by the CPF's check-digit result. A bad CNPJ with a good CPF is accepted without the "CNPJ Inválido" error. A good CNPJ with a bad CPF is wrongly flagged, and its duplicate lookup is skipped. The CNPJ checks should rest on the CNPJ's own result. Separately, a concept rating of 9 gets past the earlier coercion but then fails the range check with "fora do intervalo". A rating of 9 should be accepted alongside 1 to 5.

The validation block runs the check-digit routine evlavo46a twice. The first call is on AV38CRCliCGC1 with "N" when the CNPJ field is non-empty. The second is on AV37CRCliCPF with "S" when the CPF is non-empty. Both calls pass AV28Flg and write the returned value back into it. Everything after that about the CNPJ reads AV28Flg. That includes the guard on the pcr46f duplicate lookup, the "CNPJ Inválido" error that sets AnyError, and the "CNPJ Já Cadastrado" warning. When both fields are present, those checks see the CPF's outcome, not the CNPJ's. The existing comment even admits this.

The simplest fix that respects the current flow is to capture the flag right after the CNPJ call and before the CPF call runs. I'll do that in a local short, flgCGC1, and point the three CNPJ conditions at it. I'm not giving each call its own member variable or splitting AV28Flg. The CPF-side checks probably still read AV28Flg after the second call, and I want their behaviour unchanged. A local copy touches only the CNPJ consumers.

One edge case: when the CNPJ is empty, flgCGC1 just holds whatever AV28Flg had before, unchanged by the CNPJ call. That doesn't matter, because every CNPJ condition also requires the CNPJ's first character to be non-empty, so the copied value is never consulted. When only the CNPJ is filled, flgCGC1 equals AV28Flg, so that case behaves exactly as today. The update-mode guard comparing A3178CRCliCGC1 against O3178CRCliCGC1 stays as it is. Re-saving an unchanged CNPJ still skips the lookup.

The second problem is the concept rating A3198CRCliCon. After the coercion and cmbCRCliCon.setValue, the range check rejects anything below 1 or above 5. The comment says 9 gets past the coercion above but still fails here, so the user sees "Campo Conceito do Cliente fora do intervalo" and AnyError is set. I'll extend the condition so 9 is excluded from the rejection and keep the 1–5 bounds. I'll also update the comment to match. I won't widen the range to 9, because that would let 6 through 8 in. The combo probably lists 9 as a real option, and that is worth a glance at the combo's items.

No other file needs to change. The check-digit and duplicate-lookup programs keep their signatures. I'll update the comment above the first call so it describes the saved copy instead of the overwrite.

Tests should cover four combinations with both fields filled: valid CNPJ with invalid CPF, invalid CNPJ with valid CPF, and both valid or both invalid. In each, the CNPJ error and the duplicate lookup should follow only the CNPJ's validity. In the invalid CNPJ, valid CPF case, AnyError must be set. With a lone CNPJ, the outcome should match today's. For the rating, 0 and 6 should still raise the range error, while 1, 5 and 9 should pass.